Several of the numeric code tables in the shared code module have only placeholder names such as CodeSet01 and members like Value0 and Value1. Nothing tells a reader that one table is a fill style, another an axis side, and another the list of chart elements a setting applies to. The fill-handling code also names fill styles inconsistently. The tables whose meaning is now known should get descriptive type and member names, and callers should use them. Every number must stay exactly as it is, because stored and compared codes depend on those values.

The module holds a series of enums named CodeSetNN. Each member has an explicit value, and the summary comment warns that changing a number changes the meaning of every stored or compared code. The members carry no meaning of their own: Value0, Value1 and so on. For several of these tables I now know what the codes stand for. CodeSet01, 02 and 05 are each a two-way choice between Custom (0) and Line_Default (1) for width, style and transparency. CodeSet03 is a side: TOP, BOTTOM, LEFT, RIGHT at 0 to 3. CodeSet11 is a fill kind: Solid, None, Hatch. CodeSet12 is the brush kind a fill record stores: transparent, solid or gradient at 0, 1 and 2. CodeSet13 is the long list of chart elements from Box at 0 to Text_Comment at 30. CodeSet68 lists the axis parts 0 to 7.

The cost today is readability and consistency. The fill code in other modules compares BrushType against names like FillStyleEnum.SolidColor, FillStyleEnum.TwoColorGradient and BrushMode.Gradient. Nothing in this module matches those names, so the same 1 and 2 have no single home. I want those call sites, the gradient padding check and GetFillArgb among them, to use the renamed brush table, with pSolid for 1 and pGradient for 2. The fill record reader should use the same names, so that its fallback for a short record is visibly the solid brush.

One option is to add new named enums next to the CodeSetNN ones and leave the old ones as aliases. That would give every code two spellings and keep the placeholder names in circulation. Another option is to rename only the members and keep the type names. That still leaves callers writing CodeSet12.pSolid, which explains little. Because every member already has an explicit value, renaming the type and its members in place changes no number. That is the property the module comment asks me to protect, so I am renaming in place. Tables I still cannot name, such as CodeSet04, CodeSet06, CodeSet14 and CodeSet69, keep their placeholder names for now rather than getting guessed ones.

The edge case to watch is the -1 member of the element table. It stays as Minus1 with its comment, because Enum.GetValues sorts by unsigned magnitude and returns -1 after 30. Any code that walks that table by GetValues must see the same order as before, so I keep the value and the comment unchanged. The other thing to watch is that the two-member tables for width, style and transparency share member names. That is fine, since each is its own type, but callers must qualify them by type.

Every existing reference to CodeSet01, 02, 03, 05, 11, 12, 13 and 68 and their ValueN members has to be updated, and I still need to search the project for them. Any place that turns these codes into text, through ToString or Enum.GetName, will now produce the new names instead of ValueN. That needs a look wherever the text is shown or saved. The legend and border layout code that deals with sides probably touches the axis table and should be checked too.

A test should fix the numeric value of every renamed member: Custom at 0 and Line_Default at 1, TOP through RIGHT at 0 to 3, Solid, None and Hatch at 0 to 2, pTransparent, pSolid and pGradient at 0 to 2, the element list from Box at 0 to Text_Comment at 30 with Minus1 at -1, and the axis parts 0 to 7. It should also check that GetValues on the element table still ends with -1. Finally, a fill record with fewer than 8 fields should read back with a BrushType of 1.